The XLSX XML node handling loses information today. When an element's attributes are re-read, an attribute that is already known keeps its old value. A worksheet node that has no recorded sheet-data position drops its child nodes on output. Both should round-trip correctly so that saved workbooks keep the original content.

When reading an element, the code walks its attributes with reader.MoveToAttribute(i) and hands each one to LearnAttribute. It then checks reader.IsEmptyElement and reads children without going back to the element, so the reader is still on the last attribute. The element-level checks need the reader back on the element before they run, so I call reader.MoveToElement() after the loop. Inside LearnAttribute, if a matching entry already exists, the code only fills in a missing name and returns true. A non-null value is never written, so a re-learned attribute keeps a stale value. I want to store the value whenever one is supplied and leave it alone when null is passed.

In the writer, mainNodeList is emitted only when nodeName is not "worksheet". That probably assumes worksheets write their children elsewhere, at workSheetnodePosition. When that position is -1, nothing writes them, so I also emit them in that case. A test should round-trip a worksheet that has no such position, and an element whose repeated attribute changes its value.